Group checks for users who log in from Active Directory only have the full LDAP path of each group a user belongs to. Pages and services that decide access by group name have nothing plain to compare against. Each group should carry its common name alongside its path.

Today GetMemberOfGroups walks the user's memberOf values and adds, for each one, ServerOf(domain) + "/" + the distinguished name. That yields only "LDAP://server/CN=...,OU=..." strings. A caller that wants to match a group by its name, such as a new membership lookup that lower-cases the names and returns them, would have to parse the DN itself. I'd rather not change the return type to a pair, because existing pages read these strings: they take the name by the first line and the path by the text. So each entry becomes the name, then "\r\n", then the path. I get the name by taking the first comma-separated part of the DN and keeping what follows its last "=".

Edge cases: a CN with an escaped comma gets cut short, and any "=" inside the first part leaves only the text after the last "=". Callers that treated each entry as a bare path still need a look. A test should pin down that for a memberOf like "CN=Admins,OU=X,DC=y", the first line is "Admins" and the second is the server plus "/" plus the full DN. It should also check that an unknown user still gives an empty list.